When logging in fails because the request errors out (for example, the server is unreachable), the "Logging in..." overlay just disappears and the form looks untouched. The player gets no hint that anything went wrong. The login page should say that logging in failed and ask the player to retry.

LoginForm.Login shows loadingWrapper and sends the request. Its error callback only logs err.Message and hides the overlay, so all a failure produces for the player is a vanishing "Logging in..." text. The registration form and the welcome screen's hero loading behave the same way, so I'm handling all of them together. A single shared InfoBubble sits on the WelcomeScreen canvas and can be seen whichever page is showing. Each form gets a serialized reference to it, rather than building its own text per page. In the error callback, after hiding the overlay, I call ShowWarning("Logging in failed.\nPlease try again."). That keeps the overlay handling as it is and adds only the message. I'll also update the comment in Login so it mentions that the bubble tells the player.

The scene builder has to create the bubble with a Text child and wire "infoBubble" into LoginForm, RegistrationForm and WelcomeScreen. Otherwise the field stays null and the catch path throws. The failing-request test, with the server stopped, should check that WelcomeScreen/InfoBubble/Text reads exactly the login message once the loading text is gone, and likewise for registration and hero loading.